Adding a feed to the podcast list crashes when anything goes wrong with the list file. If the list does not exist yet, or it cannot be read or written, the add call throws, and the caller gets an exception where it expects a result. I want the add operation to always return a result. When it cannot complete, it should report a clear "something went wrong" outcome alongside the existing "added" and "already present" outcomes. It should not leave a new file behind when none existed before. Callers can then show a sensible message instead of falling over.

Right now `AddFeedToPodcasts` builds an `XmlDocument`, sets `XmlResolver` to null and loads the file at `PodcastFilePath()` straight away. It scans `podcast/url` nodes for a match. If there is none, it appends a new `podcast` element with `name`, `url` and `subscribed` set to "false", saves, and returns `AddedOK`. Otherwise it returns `AlreadyPresent`. Nothing guards any of this. A missing file makes `Load` throw, unparseable XML throws too, and a file-system problem throws from `Save`. Each of these escapes to the caller.

I could check `File.Exists` before loading, but that covers only the missing-file case and leaves malformed XML and write failures unhandled. I could create an empty list when the file is missing, but the behaviour I want pins that no file appears, so that is out. Wrapping the whole body in a try/catch that returns `AddResult.SomethingWentWrong` handles every failure path the same way and keeps the two success results unchanged. A bare catch also hides programming mistakes, but the method's contract is a result value, and I accept that trade. One edge case: the only write is `Save`, which comes just before the `AddedOK` return. If the exception comes from `Save`, the file may still be left in an odd state. The catch does not attempt any repair.

`AddResult` has to include a `SomethingWentWrong` member. I need to check whether it already has one or whether I must add it. Callers that switch on the result probably need a branch for it too, and I still need to look at them. The test should run with no list file present. It should assert that the call returns `SomethingWentWrong` and that `PodcastFilePath()` still does not exist afterwards.